The customer details tab on the contact form is hard to maintain because almost every call it makes goes through members named only "a" or "d". Reading it, nobody can tell which record table is copied into the cloned database, what the layout manager is being told, or how the notes field is loaded and saved. The tab should say plainly what it does, naming the important-dates table and the RTF notes handling, and behave exactly as it does today.

On first load the tab casts the cloned database and the document's database to DataSetBase. It walks HasParentRoot() through a chain of "a" calls to copy one table, filtered by GetDetailRecordCriteria, then registers the cloned copy with RegisterRecordTable. Nothing in that chain says which table it is. From what the tab shows, customer sources for the contact, it is probably the contact important-dates table. The constructor sets the layout's orientation and container through two unrelated "a" overloads. The notes control is filled with "a(record.Notes)" and read back with "d()". The grid view is fetched with GetDocument().a(4040L).

I want each call to name its intent. Layout orientation and attachment become explicit. Notes are loaded and read as RTF. The grid view id becomes a record-view lookup, and the document's database is fetched by name. For the table I prefer selecting it from the database by a record-type value rather than keeping the parent-root chain or adding a dedicated accessor per table. That way the copy source and the registered table are obviously the same table, and the sibling contact tabs can follow one pattern with their own table types. The DataSetBase casts probably become unnecessary, but I should confirm that GetClonedDatabase returns a type exposing the lookup. I leave the grid2.a calls alone because their meaning is still unclear to me.

The isFirstTime guard stays, so the copy and registration still happen only once. A test should check that after the first populate the cloned important-dates table holds only rows matching the detail criteria and is registered. It should also check that notes survive a load-and-save round trip unchanged, and that the two panels still split the vertical layout evenly.